When a device folder arrives, opening "Gpi file manager" from the main menu shows an empty list, even if the device holds a .gpi file. The dialog should list every GPI file the manager knows of, showing its name, size, modified time and source. Each row should be ticked when the file is enabled, and ticking or unticking a row should enable or disable that file. Users need this to see and control which points-of-interest files are in use.

Today the GPI file manager dialog only runs InitializeComponent, so mGpiFileList is never filled and the dialog does nothing useful. The native side already has a manager instance that can hand out its GPI file items. The Module1 helpers that read an item's name, size, modified time, source, enabled state and id probably exist already or come alongside this work. That needs a check. The interop structs also need fixing. GpiFileItemList is sized at 1 byte, but walking its entries reads up to offset +4. GpiFileManagerItem_t is 4 bytes, while the item handle bumps a reference count at +4. Both have to become 8 bytes. GpiFileTag_t needs a constructor that takes a native GPI file pointer.

I'll fill the list in the form's Load handler rather than in the constructor, so the native manager is only asked once the dialog is shown. Each row keeps its GpiFileTag_t in Tag, so the check handler can find the item's id and call EnableGpiFile or DisableGpiFile. I subscribe to ItemChecked only after the rows are added. Otherwise, setting Checked from IsGpiFileEnabled during load would fire enable and disable calls back into the manager.

The device test should pin down the full path. It writes an 8-byte poi.gpi into the device folder and opens "Gpi file manager" from the main menu. A timer then reads the rows while the modal dialog runs, and closes it. The expected row is "poi.gpi 8 True": the file's name, its size, and ticked because it is enabled. The test is renamed to say it now also covers listing the GPI file.